The integration tests set up their test organisations by hand, and each test class does it differently. One test builds its own mandator and administrator with unique names and keeps a private helper that writes target groups straight into tblTargetGroups with raw SQL. The library test carries a copy of that same helper. This should be one shared way to get a mandator, its admin, extra users and target groups, so fixtures stay consistent and the copied SQL stops drifting.

Today the qualification test calls _db.CreateMandator with a DatabaseFixture.UniqueName, wraps _db.CreateUser with role "Administrator" in AppUser.Get, and adds learners the same way. Its private TargetGroup method inserts a row into tblTargetGroups by formatted SQL, then reads the id back by matching title and mandator_id. The library test has the same method word for word. I'm moving both tests onto an Organisation object built from _db and a name prefix. It exposes Mandator and Admin and offers CreateTargetGroup, so both private TargetGroup copies go away. A base-class helper was another option, but a single object that owns one mandator and its admin keeps the setup in one place and reads better in the test body.

There are two things to watch. First, the learner is now created as _db.CreateUser(mandator, "lerner") without UniqueName. I need to check that CreateUser or the mandator scope keeps user names from clashing between tests. Second, the library test passes admin.UserId to CreateTargetGroup and the qualification test does not. The creator argument has to be optional and should behave sensibly when left out. The tests should still confirm the same things: the assigned learner's education time is counted, and the library entry is found by its folder. They should also confirm that CreateTargetGroup returns the real id of a group that belongs to the organisation's mandator.